Form2 will not compile. Its fields are split across several partial-class files, and many of them are declared in more than one part. I want each member declared exactly once, so the project builds again and Form2 keeps the same fields and behaviour.

This part of Form2 declares a number of fields that other parts of the same partial class also declare: directorym, conString, row5, nbag, tusaktif, port, dataGridView4, ip_no, and several lang strings. C# rejects a member declared twice in one type, so the project fails to build. The fix is to keep one declaration per member and drop the duplicates. Renaming them is wrong, because the existing code means the same nbag, port and grids everywhere. Here I keep datasayisi, the list boxes and the timers. I remove the repeated fields, along with aynit, transferhata and dataGridView3. For those three I still need to confirm that another part declares them, or that nothing uses them.

Accessibility needs care. This file declares dataGridView4 as public. Whichever declaration survives must be accessible enough for any caller outside Form2, such as Form7, which holds a Form2 reference. The same applies to the other public fields. Elsewhere, tps, port and tpse are currently reached through Form2 as the type (w_panel_opr.Form2.tps and so on). Those calls should use the bare name inside Form2, and that works whether or not those members are static. The main check is a clean build with no duplicate-member errors. After that, connecting to a terminal should still show the lang33/lang34 message box on timeout, since that confirms the shared nbag, port and tps still line up.